The image-view lookup breaks when a bill id contains a single quote: the query either fails or matches the wrong rows. The bill id should always be treated as literal text so that any bill can be looked up reliably.

The method builds strSql by concatenating several parts: the SQL prefix from the embedded ImageViewShow.1.0.4.6.sql resource (via ToSql), then Billid, then a closing "'", then s1, then the resource suffix (via ToSql1). The prefix probably ends with an opening quote, so Billid lands raw inside a quoted literal. Any apostrophe in it ends the literal early and corrupts the statement. A proper parameterized query would be cleaner, but the SQL text comes from embedded resources, and GetDataTable on DBDal.NewInstance(DBName) appears to take only a string. Switching to parameters would mean changing the resources and probably the data layer, so for now I double single quotes in Billid before concatenating it.

I will route Billid through a small EscapeSqlLiteral helper. If the class does not already have it, I add it there. It should return an empty string for null rather than throw, and replace each ' with ''. The typeName inserted into s1 through string.Format follows a similar pattern and still needs a separate look. A test should check three cases: an id with an apostrophe produces a doubled quote in strSql, a plain id comes through unchanged, and a null id does not throw.